In PlayerPrefsInput, the int and bool overloads of OnValueChanged both call their parameter sliderValue, even though one takes a dropdown index and the other a toggle state. Readers are misled about which UI control each overload serves. The names should say what each overload handles, with no change in behaviour.

Today each OnValueChanged overload first checks that playerPrefsEntry is not empty. The int overload then stores the value divided by divideBy, cast to int, with SetInt. The bool overload stores 1 or 0. Both name the parameter sliderValue, which was probably copied from a slider overload. The comment in the int body already talks about dropdown indices, so the parameter name contradicts the text right next to it. I will rename the parameters to dropdownValue and toggleValue. I will not touch the bodies or the existing comment, so what gets written to PlayerPrefs stays exactly as it is.

A parameter rename should not affect Unity event bindings, which probably resolve by method name and argument type. Any C# caller that passes sliderValue as a named argument would break, though, so I still need to search the project for such calls. A test should show that behaviour is unchanged: a toggle value of true stores 1 and false stores 0. It should also show that the dropdown overload stores the same integer as before for a given index and divideBy.